On entity classes such as LineaInventario, calling IsPropertyChanged or HasDataChanged before AcceptChanges has ever run dereferences a null _originalData and throws. A freshly created entity with no baseline should simply report itself as changed, so callers like save or dirty-tracking logic can ask without guarding against a missing snapshot. The same fix is wanted across the generated entities.

Right now every case in IsPropertyChanged(LineaInventarioColumn) and every comparison in HasDataChanged reads _originalData, and that field is only assigned by AcceptChanges. The comments even spell out the precondition, but nothing enforces it, so a new entity that has never been accepted ends up with a NullReferenceException. Conceptually, an entity with no baseline has not been persisted, so "changed" is the honest answer. I considered having the compare fall back to default values, or starting _originalData as a copy of entityData. But a copy would make a new entity look clean and could skip its save. So I'll put an early return true when _originalData is null at the top of both methods and reword the comments to describe the behaviour instead of the precondition.

Once AcceptChanges has run, the existing comparisons should behave as before. The same guard goes into the sibling entities (LineaAnalitica, ValoresPosicion, Incidencia, Contactos and others) so they all agree. Tests should check two things. A new entity must return true from both methods, and for any column, without throwing. After AcceptChanges with no edits, both must return false.